The books menu test builds its own settings service in a temp folder and also registers an interop service, repeating setup that the dialog data source tests do as well. Tests that need isolated settings should share one setup so they stay consistent and each gets a fresh folder.

Right now TheBooksMenuTurnsUpdatingCrossReferencesBeforeOutputOnAndOff makes a root under the temp path named "StudioPageMenuTests-" plus a Guid. It builds a ServiceManager through a Services helper that is given a new InteropService, then adds a SettingsService rooted in that folder. DialogDataSourcesTests repeats the same root-and-SettingsService steps, and the new general-preferences tests there would repeat them again. I will add an internal static Services() on DialogDataSourcesTests that returns a ServiceManager holding only the settings service in its own Guid-named folder, and call that here. I choose a plain shared helper over the local one that takes an InteropService because the menu toggle only reads and writes ApplicationSettings.

Still, BooksDataSource might resolve the interop service somewhere during construction or toggling, and that needs a check. If it does, the test will fail loudly rather than silently. The temp folder prefix becomes "DialogDataSourcesTests-", but the Guid keeps every run separate. The System, System.IO and Velmelia.Affinity.Services usings are then unused here, so I drop them. The test should still show that the menu flips BookUpdateCrossReferencesBeforeOutput away from its starting value and back, on settings that no other test shares.